The action that copies a CSV table's whole data map into a dictionary field comes back empty when it runs before any lookup has touched that table. Copying the map should work whether or not a lookup ran first, because scripts can't be expected to order their actions around this.

GetTableDataMapFunc finds the CsvTableVariable in AllTables and copies its DataMap into a fresh untyped dictionary. DataMap seems to be filled only when the table loads, and loading happens lazily through lookups such as getById. The test gets a non-empty map only because get.Run() has already done a lookup. Run on its own, the action would copy an empty map. I'll call tableVariable.getById("", "") before the copy, with a comment saying it loads the table if nothing has yet. That reuses the existing lazy-load path. The alternative is to call some loader directly, which I would still need to check exists and is accessible. Whether an empty-key lookup has any other side effect needs a look.

In the test I'll move getMap.Run() and the check that map.datas.Count is 3 so they come right after the assertion that tableField.csvTable is goods, before get.Run(). That pins down that the action loads the table itself. The later Assert.Same comparing goods.getById("102", "3") to map.datas["102:3"] should keep passing, since both use the same loaded table.